The airport-map availability checks in SyneRen.Extensions can only be called as plain static helpers with the airport code passed in, which reads awkwardly at call sites. I want them usable directly on a code string, like the other extensions, without changing their matching behavior.

Today IsAirportMapAvailable and IsAirportMapLocationAvailable are static methods that take an airportCode string. Each one reads a localized comma-separated list through LocalizationService.GetString, splits it on commas, trims the entries, and checks whether the code is in the list. The doc comments say the match is exact and case-sensitive. The methods live in the Extensions namespace but are not extension methods, so callers have to write the class name and pass the code as an argument. I only need to add the this modifier to the parameter. Nothing else has to change, and existing explicit static calls still compile.

The enclosing class probably is already a non-nested static class, since the namespace suggests it. I still need to check, because extension methods will not compile otherwise. I don't want to touch the lookup logic, so the case-sensitivity and the trimming stay exactly as documented. A null receiver behaves as it does now, because extension calls on null still pass the null into the method. Other files will move to the new call form. A test should confirm that "OGG".IsAirportMapAvailable() returns true when the localized list is "HNL, OGG", and that "ogg" returns false.